The Mat-to-bitmap conversion helpers have confusing names. The stride helper is misspelled as "Strite". The size and generic long-to-int helpers both take a parameter called `step`, even when the value is a buffer size or an arbitrary value. This misleads anyone reading or extending the conversion code. The names should say what each value actually is, and behaviour must not change.

Today the conversion reads the buffer size as DataEnd minus DataStart and the stride from image.Step(). It narrows both to int through small helpers. `GetIntegerStrite` has a typo in its name. `GetIntegerSize` takes its argument as `step` although it receives a byte size. `GetIntegerFromLong` also calls its input `step`, though it is a general narrowing routine used for both cases. Only readability is at stake here. I'll rename the stride helper to `GetIntegerStride` and update its single call site. The size helper's parameter becomes `size`, including inside the interpolated error message, and the generic helper's becomes `value`. The message text stays the same apart from the interpolated name.

The logic must stay untouched. The check still compares only against int.MaxValue and throws NotSupportedException when the value exceeds it. Anything else is cast directly, so a negative value still passes through. Tightening that check would be a behaviour change and is outside a rename. The helpers are private, but the project probably still deserves a search for other references to the old spelling. The related blending code is getting similar renames of its odd underscore-prefixed locals. Any test should just confirm that conversions and the overflow exception behave exactly as before.